The way-back buttons currently sit in the home scene's strip, not in the experiments themselves. From the basic experiment there is no button to return home, and the innovation experiment has no button back to the basic one. Users should be able to return home from either experiment, and to go from the innovation experiment back to the basic one.

The scene that builds the basic experiment has a top bar with the mode label, the score and the countdown, but no way out. The home scene's button strip holds "返回基础实验" and "返回主页". Those are useless there, because the user is already home. The strip wires the home button by hand: it adds BackToHomeButton, sets homeSceneName to "开始", and hooks BackToHome. I am moving that wiring into a SceneKit helper so both experiments can share it instead of copying it. In the basic scene I place the helper's button on the canvas at (200, 510), beside the mode bar. The practice and exam hints stay at (640, 510).

I also need other edits. The innovation scene gets its own SceneLoadController with basicSceneName set, plus both buttons in its left frame. The home scene drops basicSceneName, the two buttons, and the gap they left before "退出". The tests change too. "返回基础实验" now runs from the innovation scene. "返回主页" runs from the basic scene with timeScale at 0, and should restore timeScale to 1 and show only the login panel. It then runs again from the innovation scene.